The update dialogs, such as the new update-progress dialog, fail when WinForms runs under Mono, where no user32 exists. The call that sends window messages throws there. Off Windows it should do nothing and return zero, so the dialogs and their tests work on any platform.

Right now SendMessage is a bare DllImport into user32.dll and is public, so every caller goes straight to the native function. Under Mono, WinForms draws its own windows and there is no user32, so the first call probably throws DllNotFoundException or EntryPointNotFoundException. Any dialog that sends a message, probably through the shared form code, then crashes. The new update-progress flow and its tests drive exactly these forms, so that path has to survive off Windows.

I'll keep the public SendMessage signature so no caller changes. I'll turn the import into a private NativeSendMessage, keeping EntryPoint "SendMessage" so the native binding stays the same. The public method checks Environment.OSVersion.Platform against Win32NT and returns IntPtr.Zero on any other platform. I prefer this to catching DllNotFoundException, because the check is explicit and cheap. Zero is the value callers must already accept for an unhandled message. A test should show that on a non-Win32NT platform the call returns zero and does not throw, and that the dialogs open and close under Mono.